Help text with several link tags close together sometimes leaves a tag unreplaced. For example, "<link=\"x\">link(TERRAIN_LUSH) link(TERRAIN_DESERT)</link>" should become "<link=\"x\">Lush Desert</link>". Today the second tag can stay as raw tag text because each replacement is shorter than the tag it replaces. Players then see raw tags instead of names, so every tag should be replaced however closely tags follow each other.

In the tag-parsing loop, each pass matches a tag starting from `idx`. If a link is created, the code replaces the match text in `zText`, and then it moves forward with `idx += match.Length`. That length belongs to the original tag. When the replacement is shorter, as with "Lush" in place of "link(TERRAIN_LUSH)", the text after it moves left. `idx` then jumps past the start of the next tag, so the next search begins partway into it and misses it. A longer replacement has the opposite problem: `idx` would stop inside the inserted text and scan it again.

I will work out the next index inside the loop body. By default it is `match.Index + match.Length`, which covers a tag left in place when the link is null. After a successful replace it becomes `match.Index + link.Length`, which is the end of the replacement. Then I set `idx = nextIdx`. This works because `Replace` puts `link` at `match.Index`. Repeated identical tags are still handled in one pass by `Replace`, as before. The test adds a second terrain name, "Desert", and checks that two adjacent tags inside a link wrapper are both replaced by shorter names.